The per-type judgement settings in the configuration (the voltage window, the total end step count and the capacity grades, each read as positional strings from BTSjudg) are being held as fixed string arrays rather than lists. The OK/NG judging code still expects lists and has to accept the arrays without any change in verdicts.

Today the judging code takes each entry out of _config.BTSjudg into a List<string>. The voltage and capacity-grade settings are read by position as lower bound, upper bound and step key; the total end step setting reads only its first item. The values are probably becoming string[] on the config side, and a List<string> local cannot take an array, so the three places that declare lsJudg must become string[]. I could keep the lists and wrap each read in ToList(), but that copies for no gain, since the code only indexes the values. Indexing an array by [0], [1] and [2] behaves the same as indexing the list. A setting with too few items still throws, only with IndexOutOfRangeException in place of ArgumentOutOfRangeException, so whatever fills BTSjudg still needs to supply at least three items for the voltage and capacity types.

Other users of BTSjudg, and of lsJudg in these methods, still need a look for Count, Add or other list-only members. I also need to check that the loader that fills the dictionary now builds arrays. A test should check that a known voltage window, capacity grades and total end step count give the same OK/NG results as before.